Copying a QUAVORIAContent with its copy constructor keeps only the ID, type and data. The encoding, compression, encryption and encryption key size fall back to defaults. A copied content can then be encoded or encrypted differently from the original. The copy should carry every setting over, and the copy-constructor test should check this.

Today the copy constructor sets the ID and type and copies the data byte array with Array.Copy, but it never reads encoding, compression, encryption or encKeySize from the source. The test in testQUAVORIAContent1 only compares ID, type and data, and its comment says encoding, encryption and compression are not checked. So the gap goes unnoticed. The fix is four field assignments in the constructor. The values are strings or numbers rather than arrays, so plain assignment should be enough, unlike the data, which needs its own buffer.

In the test I set non-default values on the original: ENCODING_BASE64, ENCRYPTION_AES with AES_KEY_192, and compression set to null. If the copy had kept the defaults, these would not match. The null compression checks that an explicit null carries over rather than being replaced by a default. Whether SetCompression accepts null still needs a look. The test should also check the key size, since SetEncryption takes it as a separate argument.